The player panel in the main menu needs to show the player's level, rank title and progress toward the next level. The player-info component has no simple way to give the current level, the experience each level needs, the top level, or the rank's localisation term. Without these the panel cannot show progress, and at the top level it has no threshold to show.

Right now BB_PlayerInfo has RecalculateLevel, which turns an amount of experience into a level. The panel calls playerLevel, GetRankExpirincesNeed(level + 1) and GetRankDesc(level). So I add a playerLevel property that runs RecalculateLevel on the Exp balance from CurrencyBehaviour. GetRankExpiriences(level) reads ranksData[level - 1], so levels count from 1, and GetRankExpiriencesMax returns ranksData.Count. GetRankDesc builds "rank_" plus the level as the localisation term.

The panel asks for level + 1, which overflows at the top level. I could guard every caller, but I'd rather clamp once: GetRankExpirincesNeed uses Mathf.Min with the max, so past the last level it returns the last threshold. The raw getter still throws for level 0 or anything above Count. I need to check that RecalculateLevel never returns 0. A test should pin down the last threshold at max+1, and the level-1 entry read from index 0.